TwoColumnsLogic still casts every use of a fraction's Numerator and Denominator to int, as though those values could be some other numeric type. The noise makes the challenge-building and piece-placement code harder to read, and it could hide a real narrowing if the type ever changes. The code should use the values directly, with board setup and piece placement behaving exactly as they do now.

When the board is built for the challenge types, one of them being TCChallengeType.Proportions, the code reads finalColumnsSize.Numerator and finalColumnsSize.Denominator into numE and denE through explicit (int) casts. It then uses them as indices into numPieces and blocked, and in counts such as 2 * numE - denE and numE - denE. Piece placement also casts piece.Denominator to int. I believe the Fraction type exposes these members as int, so the casts do nothing. I need to confirm that in Fraction before I drop them. If the members were long or some other type, taking the cast away would either fail to compile or change behaviour, and that is the one thing to be sure of.

I'm removing the casts rather than adding int-returning helpers to Fraction, because the members already provide what the callers need. The (float)piece conversion in the width calculation is a separate, user-defined conversion that I keep as it is. Nothing else in this file should need to change, and the arithmetic and indexing stay identical. A test, or a manual play-through of each challenge type, should confirm that the numPieces counts, the blocked denominators and the piece widths come out the same as before.